Reverse direction is ignored for the Cross and KaleidoscopeSpin magic effects: a clip set to Reverse plays forward exactly like a Forward clip. Users who pick Reverse on these effects expect them to run backward, as every other effect kind does.

In PlaybackLayerBuilder, each clip's local time is computed from the frame offset scaled by fxSpeed. Then reverse is taken from clip.Direction. After that, a switch on clip.FxKind forces reverse back to false for MagicFxKind.Cross and MagicFxKind.KaleidoscopeSpin. So only those two kinds skip the later step that negates time. I will remove that override so every kind goes through the same path. I am not adding per-kind handling, because a special case is exactly what causes the bug. What still needs a look is whether the shaders for Cross and KaleidoscopeSpin behave correctly with negative time, for example whether angle or phase wraps cleanly. That was probably why they were excluded.

Geometry is a static class, so it has to be imported with using static rather than as a namespace. The same import fix applies in the other files. A test built on the new GL capture harness should render one of these effects with Reverse. It should confirm that the LED colours at a frame match those of the Forward clip at the negated time, not the Forward clip at the same time.